The lion in this follow sequence misbehaves near the elephant. When it falls 10 or more units behind the wolf, it keeps running to catch up even after it has started heading to the elephant. The elephant camera also switches on before the lion has actually arrived. The lion should stop chasing the wolf once it has moved on to the elephant, and the camera should only turn on when the lion has reached it.

Right now the catch-up branch in lionFollowWolf fires whenever distance is at least 10 and lionfollow.isFollow is true. When the lion gets within 15 of elephant1, isMoveToElephant becomes false. Nothing stops the wolf catch-up from still firing, so the two movements can fight: the run toward Player and the walk toward the elephant. I'll gate the catch-up on isMoveToElephant as well. That way the lion only sprints after the wolf while that flag holds. Once the lion is inside elephant range, the flag clears and the wolf catch-up stops. I'd rather use this flag, which the code already tracks for this phase, than add a separate state.

In the same dist < 15 block, cam.SetActive(true) currently runs every frame the lion is merely close. I'll move it inside the isLionReached check, next to the walk animation, so the camera waits for arrival. I still need to confirm that isMoveToElephant starts out true wherever it is initialised. If it doesn't, the lion would never run to catch the wolf. A test should pin down three things: the lion runs after a distant wolf before the elephant phase, stops chasing once dist drops below 15, and the camera stays off until isLionReached is set.